The comments in the level menu mix up numbering. They describe the unlock keys and the "Please, wait the update" bars in terms of level numbers that don't match the scene names the buttons actually load. Anyone reading them gets the wrong idea of which saved key opens which scene. The comments should state the mapping correctly.

The start-up code sets every M-flag to false. It then turns on M2habilitada when PlayerPrefs "level1" equals 1, and so on up the chain. The comment above that chain says finishing level N stores "levelN" and unlocks "the next level". Further down, the button in the block where the bars appear loads the scene "level3", but the comment calls that block "level 4". So the scene names are offset by one from the flag numbers. A key named "levelN" really enables a button that loads the scene "levelN" through flag M(N+1). The comment also asserts where the key is written, which I would have to confirm elsewhere. I'll drop that claim rather than restate it.

I'm only rewording the two comments so they speak in terms of the key and scene names in quotes, with the flag number alongside in the first. Renaming flags or scenes to line them up would be tidier. But it would touch scene files and players' stored PlayerPrefs keys, so I'm leaving behaviour untouched. Nothing functional changes, so there is nothing for a test to pin down. I'll recheck by reading each guard against the scene its button loads.